AISpawnObject should only mark where AI units of its blocking appear and keep track of which are still alive. Today it also creates the units itself, which mixes two jobs. The director tests still need to spawn soldiers at a given spawn point.

Today the Enemy helper in DirectorTests calls from.Spawn(bunker, setting). That method builds the unit through AIFactory.Spawn, copies the spawner's position and rotation, calls OnSpawn(blocking, this, setting, false), adds the unit to AliveEnemies and increments AlreadySpawnedCount. Spawning is moving off AISpawnObject, probably to whatever owns the blocking, so the method goes away and the helper has to do this setup itself. I could keep a thin spawning shortcut on the spawner just for tests, but that would put back the very job I am removing.

In the helper I create the unit with AIFactory.Spawn, set its position from the spawn point, call OnSpawn with bunker and the spawner, and add it to from.AliveEnemies so the spawner's alive tracking still holds. I leave out the rotation and the AlreadySpawnedCount increment. I need to check that no director test reads either one. Tests should still show that each enemy appears at its spawn point and is listed in AliveEnemies until it dies.